The executor package's ObjectFactory is declared twice, in two places, with different base types and attributes, so the build fails. It should be one JAXB registry that offers every create method from both places, so contexts built from it know all the executor elements.

Right now this file declares ObjectFactory as a full class. It carries the XmlRegistry attribute, extends object, and has an explicit empty constructor, followed by create methods such as createPrescriptionWithSecurityToken. Another file declares the same type in the same namespace with XmlRegistryAttribute and java.lang.Object as its base. It also holds the QName statics and the createRecipeException factories. Two non-partial declarations of one type cannot compile. Merging everything into one file would work, but keeping both halves as a partial class is the smaller change.

Once both are partial, only one part should carry the registry attribute and name the base. A second XmlRegistry would probably be rejected as a duplicate, and two different base types would conflict. So this part keeps only its methods. I am also dropping the explicit constructor. The other part seems to have only a static constructor, so the compiler should still generate the public parameterless one, but I still need to check that.

A test should build a JAXB context from ObjectFactory and check two things: that elements from both parts resolve, including PrescriptionWithSecurityToken and RecipeException, and that new ObjectFactory() still works.